Layout numbers such as the 26-pixel speech-bubble row height are hardcoded as magic numbers across several UI files. This makes the sizing hard to tune and easy to get out of sync. There are also leftover redundant int casts. The literals should be named shared values, and the casts should go, with no change in visible layout.

In the bubble sizing code, the height is computed as lngLocalHeight * 26 + 24 + 4. The 26 is the per-row text height, and it should match whatever the drawing side assumes. I'm moving that row height into a named constant on clsAgainstTheDeadGame. The same is happening across the menu, credits and theatre code, so many of the tunable layout numbers end up in one place. I'm leaving 24 and 4 as literals for now because they are fixed padding, not a shared measure.

The value must stay 26 so that existing bubbles keep their size. The comment's example of two rows with a speaker name giving 106 should still hold. A test should check that height for a given row count.

In the partial-message code, the (int) cast on lngTextLength / 2 is probably redundant. If lngTextLength is an int, integer division already truncates, so 7 still gives 3 characters. I need to confirm its type before dropping the cast.